The VIP room popup's subscribe flow has no test for a declined payment. When billing answers unpaid, the player should see a "Payment Failed" result and stay without VIP, and the server should record no purchase. This guards against a failed subscription granting VIP by mistake.

The nearby test covers the case where billing lets a purchase through. The server verifies the receipt and credits the pack, and the client shows the same. Nothing covers the VIP subscription, which starts from the lobby's VipRoomButton and then the popup's TryButton, when billing declines. A regression there could leave the client showing VIP, or the server recording a product, after an unpaid answer. I am adding this as a test in the same class so it can reuse the existing steps: TestGame, SkipWheelIntoFirstSlot, GoToLobby, CloseLobbyOffers, Tap, and the PaymentResult helper. I still need to check how the test billing is set to answer unpaid for this subscription. Probably that is its behaviour for this product, but I should confirm it and not assume.

The test should check three things together. First, the result text contains "HeaderText: Payment Failed". Second, Game.ActiveUser.IsVIP stays false. Third, ServerPlayer.BoughtProducts is empty. Checking only the popup text would miss a client or server that grants the subscription anyway, so the assertions cover both sides.